The player's saved progress cannot yet hold several things the game now needs to keep between sessions. A card knows only its XP, not where it stands on a battleground. Nothing records when loyalty packs were bought, when the player may next give to a guild building's research or to the guild's dock load, which tutorial steps are done, unopened packs, the last tribute collection, rewarded-ad usage, or the DeltaDNA test group. Server-side code also needs a simple way to credit resources and match loot to the player. All of this should save and load, and older saves should still open.

Today `CardsUnlocked` maps each card name straight to an int, its XP. Load reads each "Card" element's XP, and Save writes Name, XP and New. `UnlockCard` adds to the XP with `CardsUnlocked[name] = GetCardXP(name) + count`, and `GetCardXP` reads the dictionary through `Get`. A card's battleground deployment and its X/Z position have nowhere to go. The other new values also have no fields at all: loyalty pack purchase times, guild donation and dock-load cooldowns, tutorial flags, unopened packs, tribute and rewarded-ad times, and the test group.

I will turn the dictionary value into a per-card object, `FPlayerCard` from `Valleza.Server.Data`, with XP, `BattlegroundDeployment`, `BattlegroundX` and `BattlegroundZ`. I could keep the int map and add a parallel placement map, as the existing `NewCards` set does for the new flag. But XP and placement belong to the same card, and a single entry avoids two maps drifting apart. `GetCard` returns the entry, or null when the card is locked, so `GetCardXP` still gives 0 for unknown cards. `UnlockCard` creates an entry only when the card is missing and otherwise adds to the existing XP. That keeps a card's placement when it gains XP. The `NewCards` check stays before the insert. Starting cards become entries with XP 1.

For the three timer maps I'll use one "Timer" element carrying a Kind attribute, routed through `TimersOfKind`, instead of three element names. Save writes the kinds "Loyalty", "GuildDonation" and "GuildDockLoad". Any other Kind falls back to the loyalty map on load. That is tolerable but worth knowing. Times go through a small `ReadTime` helper that defaults to `DateTime.MinValue` in UTC, the same convention `LifeRegenTime` already uses. Tutorial flags and packs become their own "Tutorial" and "Pack" children. The scalar values become root attributes.

Older saves must load cleanly. Missing attributes fall back to defaults: XP 0, positions 0f, deployment null, times MinValue, ads watched 0, test group null. The nullable strings, the deployment and `DeltaDnaABTestGroup`, are written only when they are set, so null never reaches `AddAttribute`. On reload they come back null, which matches.

For the server I'll add a small region. `SetDeltaDnaABTestGroup` and `ModifyUnopenedPackCount` set the value and mark `NeedSave`. Two `EarnResource` overloads take an id or an `FResourceType`. `ApplyMatchLoot` adds an `FMatchLootCollection` to the player: resources by name, recipes into the inventory, and cards through `UnlockCard` with no consumable. The loot table manager's new `ApplyWinLoot` calls it only when the context's player is human or unnamed. Every other reader of `CardsUnlocked` probably still iterates or indexes it as ints, and each of those still needs a look now that the value type changes.

Tests should cover a save/load round trip of a card with a deployment and position, and one with a null deployment, which should have no attribute written. They should round-trip a timer of each kind back into the right map, along with the tutorial flags, packs and scalar times. Loading an older save without any of the new attributes should still work. `UnlockCard` on an already placed card should keep its placement while adding XP. `ApplyMatchLoot` should add resources and inventory counts and unlock new cards as new.